StreamHandler.ReadToEnd copies only from wherever the source stream's position currently is. A seekable stream that another read just filled sits at its end, so nothing gets copied and the export files go out empty. Seekable sources should be copied in full.

Right now ReadToEnd creates a MemoryStream when target is null. It then reads the source through an 81920-byte buffer and appends whatever it gets to the target. It never touches source.Position. So a MemoryStream that was just written to, for example an export file buffered before the transfer profiles send it, is read from its end. The copy comes out empty without any error. That is probably why files sent through the disk, FTP, SFTP and SMTP transfer settings would arrive blank. The new profile tests check what actually arrives.

The fix is to set source.Position to 0 before the loop, but only when source.CanSeek. Network or response streams cannot seek, and setting Position on them would throw, so they keep reading from where they are. I'm resetting the source in this one shared helper instead of making every caller rewind its own stream. The doc comment needs to say this. The target is still left positioned after the written data. A test should cover a seekable source positioned at its end and show that every byte is still copied.